The routine in CCommon that converts a V72 edit flag into a V422 edit flag still checks for the old flag names (eAdd, eChange, eCopy, eDelete, eLock, eNC, eUnLock). The EEditFlag enums across the data-object versions are being aligned on one shared set of seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to recognise that set and carry each flag to its same-named V422 counterpart. Otherwise it falls out of step with the other version converters, and edit state is lost when V72 data is converted to V422.

The function is a single Select Case on objEditFlag. Each Case compares against a member of DataObjectV72's EEditFlag and returns the member with the same name from DataObjectV422's EEditFlag. Nothing follows End Select. A value that matches no Case therefore returns the default value of the V422 enum, as the comment above the Select says. Every Case currently refers to the e-prefixed names. Once both enums carry the shared seven members, those references no longer match what the enums define, and the file probably stops compiling.

I could shorten this to a numeric cast from the V72 enum to the V422 enum, since the names now line up. That would depend on the two enums also agreeing on their underlying values, which I have not confirmed. An explicit name-to-name mapping keeps the conversion correct even if the ordinals differ. It also matches the style the other converters use. So I keep the Select Case and replace the seven pairs with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each mapping to itself.

The fall-through path stays the same. Any V72 value outside these seven, such as the Correct flag the comment mentions, still matches nothing and returns the V422 default. The existing comment still describes that accurately, so it stays. Whether Correct should get a real mapping is a separate question worth raising. I am not settling it here.

The same rename has to happen in the sibling converters: V52toV72, V422toV72, V72toV613 and V72toV70. Two of those, V52toV72 and V72toV613, also switch from assigning to a local to returning directly. Any other code that refers to the old member names probably needs a search too. A test should feed each of the seven V72 members through the function and check that it gets back the same-named V422 member. It should also record what an unmapped value currently produces, so any later change to that behaviour is deliberate.